The tests for saving and reopening a map are too weak to catch real mistakes. The map that is open when a saved file is reopened has the same neighbourhood, the same standardizer settings and the same data rows as the saved one. A reopen that forgot to restore those settings would therefore still pass. So would a failed open that quietly swapped in the file's standardized data. The tests should make the open map differ from the file in every setting the file holds. They should also cover a file whose weights do not fit its topology, and check that a failed open leaves the current map, data source, topology and standardized data exactly as they were.

Today `CreateMap` always builds the torus with "Manhattan-Nachbarschaft" and always writes the same three ARFF rows; only the width varies. The round-trip test saves the form's map, calls `CreateMap("5")` and reopens the file. Because neighbourhood, standardizer configuration and data all match the saved state, the later assertions cannot tell restored settings from settings that were never touched. The failure test has the same gap. It ends by asserting three standardized rows, and three is what both the saved file and the current map produce. A failed open that leaked the file's standardized pool into the standardizer would go unnoticed.

I want `CreateMap` to take the neighbourhood and any extra data rows, with defaults, so existing callers stay as they are. An optional neighbourhood string passes straight into the torus configuration. An optional string of rows is appended after the three fixed rows. I prefer this to a second helper or to editing the ARFF text in each test, because the helper already owns the ARFF layout and the weight filling. The doc comment needs updating to mention the neighbourhood and the extra rows.

In the round-trip test, the map open before reopening uses "Euklidische Nachbarschaft". The standardizer also gets a configuration copied from `standardization` with only `BasicStandardizer.numericTo` changed to "2". I build that copy key by key so every other setting stays as the test fixture defines it. I assert that `ApplyConfiguration` accepts it, so a rejected change cannot silently make the test vacuous. After `OpenSom`, the existing checks then only pass if the file's neighbourhood and standardizer settings really win.

In the failure test, the current map gets a fourth row, "cat,0.3,4", so the final row-count assertion becomes 4. That number belongs only to the current map, so seeing it proves the failed opens did not replace the standardized pool. I also add a third broken file: replacing `Value="3"` with `Value="5"` in the saved text. The intent is a topology whose size no longer matches the stored weights, which should only be detected after the data has been standardized. It is a late failure, like the refusing data source. I need to check that `Value="3"` matches only the setting I mean in the saved XML. If it also hits another value, the test would fail for a different reason than intended. Whichever setting it hits, the open must throw `FormatException` and roll back.

The assertions that pin this down stay the same for all three broken files. The current `ISom` is still the same instance and the data source is still `arff`. The torus width is still "4", and the standardized pool has four rows. If opening does not yet roll back the standardizer, or does not detect the weight mismatch before committing, these tests will fail. That is the point of strengthening them. Any fix belongs in the open logic, not in the test.